When I pick an installation from the installations list and choose to modify it, the window opens with empty fields, so I can't see what it currently holds. Pressing OK then writes those blanks back and wipes the saved name, address and flags. The edit window should show the installation's existing values, so that changing one field keeps all the others.

The installation window, Instalacja_Okno, receives its model as xModel, and OK copies every editor back into that model. Nothing fills the editors from the model when the window opens, though, so an edit starts from blank controls and overwrites the stored data. The fix is to set each editor from xModel right after the early Dispose-and-return guard. That covers the text fields, the numeric values, the coordinate EditValues and every checkbox, mirroring what OK writes back. I'd rather fill them at construction than in a load handler because the model is already available there. I also need to check that the guard's early return still skips the filling for the case it rejects.

The test should go through the real path. It saves an Instalacja with a name, a description, a city and InstalacjaKomunalna set, then opens Instalacja_Lista. It clicks PrzyciskModyfikuj and, inside the dialog, reads the nazwa, Adres_Miasto and InstalacjaKomunalna editors. It changes only opis and presses OK. Finally it reloads the record from a fresh Session over the same data layer and checks that the description changed while the name, city and flag stayed the same. That proves both that the window shows the values and that OK keeps them.